The command-line auto-transfer tool returns its exit status as bare numbers scattered through Main: 3, 31, 30, 1, 21, 22 and so on. It also compares the server's header error code against a literal 100. One path already uses the named transfer-error values, but the rest do not, so the meaning of each exit code is hard to follow and easy to get wrong. I want every exit path and that success check expressed through the existing named codes. Calling scripts depend on these exit numbers, so their values must not change. A couple of redundant casts should go as well.

Main has several early exits, and each writes a console message and returns an integer. Bad arguments or a malformed URL give 3. A missing or invalid destination directory gives 31. An existing destination file without the overwrite option gives 30. Any exception while fetching the file header gives 1. When the header comes back with an error code other than 100, a switch on ErrorCodes maps RESERVED, Expired, AccessLimit, BlackListFT, NotExist and NeedsPassword to 24, 21, 13, 25, 23 and 22, and everything else to 1. The issuer-offline branch already returns (int) TransferError.ISSUER_OFFLINE, so the named enum is already in use, and the rest of the method simply never adopted it.

The trouble is readability and drift. A reader of this method can't tell what 13 or 25 means, and anyone who renumbers the enum won't see these literals move with it. The literal 100 in the header check is the same problem on the server side, and it should become (int) ErrorCodes.SUCCESS.

I'll replace each literal with the TransferError member that holds that value. The rule is that the number a script sees must stay the same. That means I pick members by their value, not by how well the name fits the case. For instance, AccessLimit currently returns 13, which I expect is ISSUER_BUSY. BlackListFT returns 25, which I expect is FT_LIMIT. RESERVED, the expired-ft quirk, returns 24, probably FT_CANCELLED. Those names don't line up neatly with the server conditions, but changing the numbers would break callers, so I keep them. I still have to open the enum definitions and confirm each one. BAD_ARGS should be 3, FILE_MISSING_DIR 31, FILE_EXISTS 30, ERROR 1, FT_EXPIRED 21, FT_PW_LOCKED 22, FT_MISSING 23, and ErrorCodes.SUCCESS should be 100. If any of these differs, the named form would quietly change behaviour.

I could add fresh constants or a separate mapping table instead. That would duplicate what TransferError already is, and ISSUER_OFFLINE already sets the pattern of casting the enum at the return site, so I follow that pattern. Both the catch path and the directory-missing path for the destination share FILE_MISSING_DIR, as they already share 31.

Two casts are redundant and I'll drop them while I'm here. args is a string[], so casting args[args.Length-1] to string does nothing. The proxy call casts a new AdvancedDownloaderProxy to DownloadPage.AdvancedT before calling ReceiveFileHeader. Calling the method on the proxy directly only works if ReceiveFileHeader is a public member of the proxy type, not an explicit interface implementation. I need to check that before removing the cast, or the build will fail. The arguments stay the same: sid, -1 because the length isn't known yet, a null password, true, and sig.

For testing, the key thing to pin down is that every exit path returns the same integer it did before. A table-driven check helps here. It covers too few arguments, a URL missing FTAPP or "ft=", a nonexistent destination directory, and an existing file without -o. It also feeds a stubbed header carrying each ErrorCodes case, plus one unknown code. A header with the success code must still pass through to the transfer setup, so the SUCCESS comparison is covered. A compile-time or startup assertion that the enum values equal the documented numbers would catch later renumbering.